GS1 barcodes that carry the logistic-volume-in-US-gallons field, identifier 363 with its decimal-point digit (e.g. 3632…), are not recognised by the parser. The value should come back as a decimal with the right decimal places, like the neighbouring volume fields, so scans that include it read correctly.

The parser builds its application-identifier table from a long series of list.Add(AI(...)) calls. Each entry gives a code, a description, a prefix length of 3, CreateDPFormat() for the decimal-point digit, and CreateFormat(6) for the value. The volume block registers NetVolumeQuartsVMTI, NetVolumeGallonsUSVMTI, LogisticVolumeQuarts and then jumps to NetVolumeCubicInchesVMTI, so logistic volume in US gallons has no entry. With no entry, a barcode containing 3632001234 can't resolve 363. Depending on how unknown identifiers are handled, it probably fails or gets flagged.

The fix is one registration for LogisticVolumeGallonsUS with the same shape as its neighbours. It goes right after LogisticVolumeQuarts to keep the table in order. I still need to confirm that the LogisticVolumeGallonsUS constant exists and holds "363". I'm not touching the parsing logic itself. The test should parse a GTIN followed by 3632001234 and check that ParsedValues["363"] formats as "0012.34". That pins the two-decimal placement taken from the fourth digit.